The project does not build cleanly with the toolchain we now target. Call sites rely on named arguments and on omitted optional parameters, and one length call passes an integer where a boolean flag is expected. Every call should state its arguments explicitly and with the right types, without changing what gets drawn or computed.

In this file, the text block centres the label and then resets justification with `setTextJustify(hTextJustify: ..., vTextJustify: ...)`, which uses named arguments. The progressive loop adds `Math.Round(p.getLunghezza(0), 2)` to `progr2`. The named form only restates the parameter order, so I can pass `HTextJustifyStyle.def` and `VTextJustifyStyle.def` positionally with the same meaning. For `getLunghezza`, the parameter on `p`'s type is probably a bool, so `0` does not fit under C# rules. I plan to pass `false`, but I still need to check that `false` selects the same length the code intended before.

The same cleanup runs across the project. Other `getLunghezza()` calls gain an explicit `0`. `setPolyline`, `toMatrix3D` and `Calculate` get their trailing defaults written out. `csiRifInfo` becomes `csiTipologia` where `getTipologia()` is assigned. A check should confirm the whole project builds, that `progr2` accumulates the same rounded lengths, and that text justification still returns to the defaults after the centred label.